A hero's statistics stay stale when their class changes value, for example on a new rank: nothing recalculates until some other change comes along. Listeners also have no way to learn that a recalculation has finished. Trait effect tables applied as one-off changes also ignore their global switch and global variable rows, so such effects never reach the global data. The wanted outcome is that class value changes recalculate at once, that listeners are told when a recalculation completes, and that switch and variable rows in an applied table write the global data, with out-of-range indices left alone.

Right now a class provider is kept in classModifiers, apart from the transients, and only its SkillsChanged event is hooked to ProviderSkillsChanged. The comment there even says that value changes on a class provider do not recalculate by themselves. So when a class ranks up, the container keeps the old numbers until something unrelated forces a recalculation. The fix I want is to also hook the class provider's ValuesChanged to ProviderValuesChanged when it is added, which is probably the handler the other providers already use. I also have to unhook it in the removal path, next to the SkillsChanged unsubscription, so a removed class cannot keep triggering recalculations. The comment then needs to say that a value change, such as a new rank, recalculates.

The recalculation loop ends after it writes each clamped value into current, and nothing announces that it is done. I'll raise StatisticsRecalculated once after the loop, with EventArgs.Empty. Raising it once for the whole pass, rather than per key, gives listeners one consistent snapshot and keeps the event cheap.

Apply(TraitEffectTable) walks the rows and routes each type through the public Add methods, but the switch has no case for GlobalSwitch or GlobalVariable, so those rows fall through without effect. I'll add both cases with a when guard that checks 0 <= TraitIndex and TraitIndex below the length of GameAgent.GlobalData.Switches or Variables. A row whose index is out of range then matches no case and is skipped, not thrown on. A switch row sets the flag to row.IsFlagSet. A variable row calls Set with row.Formula evaluated as an integer, with "Target" bound to this container so the formula can read the hero's own statistics. Unlike the other rows, these do not go through an Add method, so they raise no events of their own, and the summary comment should say that switch and variable rows write the global data.

Tests should show three things. Changing a class provider's values after it is added triggers a recalculation and raises StatisticsRecalculated. After the class provider is removed, further value changes no longer recalculate. Applying a table with in-range switch and variable rows writes the expected global values, with the formula able to read the target's statistics, while an out-of-range index leaves the global data unchanged and throws nothing.